When a restore selection includes system files under system state, restore validation does not enforce the rule that system-state items must go to their original location with Overwrite collisions. Those items should be held to the same requirement as the other system-state node types, so an unsupported restore is rejected up front.

In Validate, after base.Validate(), the code checks whether any item in restoreSelectionItems has a NodeType that is one of SystemState_Rsm, SystemState_TerminalServices, SystemState_EventLogs or SystemState. If so, it enters the block that probably rejects a restore unless RestoreToOriginalLocation is set and collisions are Overwrite. NodeType.SystemState_SystemFiles is missing from that In(...) list, so a selection made only of system-files nodes skips the check. The comment says all system-state items must follow the rule, so this looks like an omission.

The smallest fix is to add SystemState_SystemFiles to the existing list. I still need to look at whether other NodeType.SystemState_* values exist that are also missing. A test should pin down that a selection containing only a SystemState_SystemFiles item fails validation when not restoring to the original location, and passes with original location plus Overwrite. It should also confirm that the four existing node types still trigger the check.